In the FSTEK detection view, turning off auto-step and setting the frequency step to 0 hangs the app when progress is counted. Instead, a manual step of zero should measure only the start frequency once and then end the sweep cleanly.

The point-counting loop in the progress update walks curr from StartFrequencyDetection up to StopFrequencyDetection. It increments FullProgress and adds step on each pass. In auto-step mode a zero step from the settings table already returns early, so that path cannot spin forever. In manual mode nothing guards it, though. With StepFrequencyDetection at 0, curr never moves, the loop never exits, and FullProgress grows without bound.

The simplest fix that matches what the sweep does is to break right after counting the current point when step is zero. That counts just the start point. The task says the sweep should end after that point, so one point is the right total. I'd still confirm CheckStop really stops on a zero step. I'll update the comment to say this. A test should check two things: counting finishes within a timeout on a background task, and a real run records exactly one frequency, the start value, in the F column.